BattleStage does not build. The setup and update dispatches, switching on Priority, call step names that have no method behind them, such as UpdateProjectiles, TickTimer, RunScriptedStage, AimShot, BuildStage and BindOwner. Each should run the existing step whose state and drawing match that Priority. One dispatched step, a homing shot's velocity setup, has no body at all: the shot should start at rest and head the way it faces, left when Mode is 0. IsDead(mask) also calls IsDead() as a method on Target2 and Leader. The class needs to compile with every Priority running the right step.

The dispatches in BattleStage.39 and BattleStage.25 refer to steps by names that differ from the methods that do the work. UpdateProjectiles belongs to what UpdateShots7 does, UpdateSpecialAttack to UpdateImpact, TickTimer to UpdatePhases, and so on down to BuildStage and BindOwner, both of which are Setup. I could rename the call sites in the dispatches. Those switches are long, though, and other partial files are being edited at the same time. A small block of private forwarders next to the field declarations is easier to review, and it keeps the mapping in one place with a comment saying why it exists. RunScriptedStage takes the stage as a parameter and goes to the static FollowTarget. BuildStage passes this to Setup, and BindOwner passes the given stage.

InitVelocity has no counterpart anywhere, so it needs a real body. A homing shot should start still and face the way it is turned. I set Speed and Counter to 0 and Angle to 180 when Mode is 0, meaning left, and 0 otherwise. That matches the Mode-0-is-left convention the other step comments use. Nothing else is set, because I do not want to guess at more state.

IsDead(mask) already reads Target.IsDead as a property but calls Target2.IsDead() and Leader.IsDead() as methods. The same property form is being fixed elsewhere, for example in the Target2 liveness check ahead of StartAttackByLevel, so I am making this one consistent. The Mode casts in sibling files suggest Mode's type is being settled at the same time. I still need to check that Mode == 0 compares correctly in InitVelocity whatever type Mode ends up with. A test should confirm three things. IsDead returns true for a null or dead Target2 under mask 2 and a null or dead Leader under mask 4. InitVelocity gives Angle 180 for Mode 0 and 0 for Mode 2. A sample of Priorities reaches the intended step through each forwarder.